AppState has four timestamp helpers whose names suggest different eras or years. All four just return the current Unix time, so callers and readers are misled. Analytics reporting should plainly use the current Unix timestamp, and the misleading aliases should go.

Right now GetTimestampFromEarlyEra, GetTimestampFromNegativeYear, GetTimestampFrom145 and GetTimestampFromYearMinus175 each return GetUnixTimestamp() unchanged. Their names imply some offset or historical baseline that does not exist. AnalyticsReporter calls GetTimestampFromEarlyEra and GetTimestampFrom145 when it builds event parameters. The helper test loops over all four and only checks that each one falls within a couple of seconds of GetUnixTimestamp(). That test confirms they are pure aliases.

I could fix the names, but nothing needs a distinct behaviour, so I'll delete the four methods. Every call site in AnalyticsReporter switches to GetUnixTimestamp(), and the reported values stay the same. The loop in the helper test that references the deleted methods has to go too, or the build breaks. The existing InRange check on GetUnixTimestamp() still pins down the real behaviour. I should still search the rest of the project for other callers before deleting.